The FPS history graph only draws correctly when its width and height are equal. With any other size, the bars come out scrambled or the image has the wrong shape. The graph should render bars rising from the bottom, newest at the right edge, for any width and height.

FPSImage creates a texture of fpsWidth by fpsHeight. It then fills a pixel list with fpsWidth bars, each made of fpsHeight consecutive pixels, and rotates the result left. That list only lines up with the texture's rows when the two sizes are equal. The rotation helper in Texture2DExtensions also writes its rotated pixels back into a texture of unchanged dimensions. So a quarter turn of non-square data lands in a texture of the wrong shape. The old comment even assumed the default 50x50.

I'll create the unrotated texture as fpsHeight wide and fpsWidth tall, so each bar fills exactly one row. The rotation helper will resize the texture to swapped dimensions for any rotation other than HalfCircle, before setting the pixels. The quarter turn then yields fpsWidth by fpsHeight. I could instead rewrite the fill loop to write columns directly and skip the rotation, but that is a larger rewrite of the bar logic. Fixing the helper also helps any other caller that rotates non-square textures. Those callers still need a look, because their output size now changes.

A test should use a non-square size and check two things: the final texture is fpsWidth by fpsHeight, and history index 0 sits in the rightmost column, rising from the bottom. It should also cover history shorter than fpsWidth, where the remaining bars are filled with the none colour.